In FindLessonAndRepeatToggle, the local variables for the lesson and repeat toggles use an underscore prefix. That prefix normally marks private fields in this codebase, so the locals read like class state. They should follow the local naming style so the method is clearer to read and maintain.

FindLessonAndRepeatToggle collects the Toggle children of lessonsModeToggle into a local called _listLessonsToggle and iterates it to parse lesson numbers from label text. Later it does the same with repeatModeToggle into _listModeToggle and sets isOn where the label matches RepeatCount. Both are plain locals, but the leading underscore is the style used for fields such as _currentLessonId. A reader can mistake them for class state. The "list" in the names is also misleading, since GetComponentsInChildren returns an array. I'll rename them to lessonToggles and modeToggles, which say what they hold and match camelCase local style.

This is a pure rename inside one method. The loop bodies, the label parsing, the LessonNumInc call and the isOn comparison all stay exactly as they are. Because the names are method-local, nothing else in the file or project should reference them. There is no behavior to pin down in a new test. Existing behavior just needs to compile and run unchanged.